When the GSTR-3B report is printed without a layout file, the output does not present the data usefully. It should show the company name, GSTIN and period. The books should be grouped into output GST, input GST and RCM blocks, kept in the same order as on screen. Each block should have its amounts. The month's GST balance, input less output, should appear once at the end.

Right now the GSTR-3B branch builds _ReportDataTable, adds it to _ReportDataSet, writes the schema XML, sets it as the _xtrGstr3b data source, and prints. It does this whether or not _REPX_FILE names a layout. With no layout, nothing describes how the bands should look. I'll handle only the case where _REPX_FILE.Trim is empty, and leave layouts that users have designed alone. I'll lay out the report through ReportBands.AddBands, the way the other reports probably do. It takes the header fields COM_NAME, COM_GSTIN and PERIOD, the detail columns BOOK, GST_ONAMT, IGST, CGST, SGST, CESS and GST_AMT formatted as 0.00, and a grouping field.

The table has no block label, only GST_HEADER codes. So I'll add a computed BLOCK column whose expression maps '01' to OUTPUT GST and '02' to INPUT GST, and anything else to RCM. I add it after WriteXml, so the saved schema used for designing layouts does not change. The balance is month-level, so I'll pass the BAL_* fields as a single final summary row and not repeat them in each group footer. It still needs a check that the table carries those BAL_ columns. Grouping normally sorts, and sorting BLOCK alphabetically would put INPUT before OUTPUT. To keep the window's order, I'll set the SortOrder of the first GroupHeaderBand's GroupField to None. A test should confirm the block order, that the balance appears once, and that the header text reads "GSTIN: " and "GSTR-3B: " followed by the value.